Several small helper methods in Module1 have opaque abbreviated names, such as GetHsKey, AssignPxHandle, AssignQaHandle, ReleaseQc, DisposeQc, ResetFf, HasFfValue, InitFhIterator, ResetHa and HasHaValue. They carry no hint of the type they operate on (ObjectHandle, BagHeader, ArrayHeader, FlagHandle, SortedTableHandle, RefHandle), so readers have to open each body to find out what it touches. Rename them so each name says which handle or header type it serves. Behaviour must stay exactly the same. The goal is to make this low-level pointer code easier to read and maintain.

Each of these helpers is a thin wrapper over one pointer type. GetHsKey casts an ObjectHandle pointer to int. AssignPxHandle and AssignQaHandle forward to AssignGrowArray after casting BagHeader and ArrayHeader to GrowArrayHeader. ReleaseQc and DisposeQc call ReleaseBag on a BagHeader. ResetFf and ResetHa write zero into the first int of a FlagHandle or RefHandle, and HasFfValue and HasHaValue test that int against zero. InitFhIterator fills a SortedTableHandle.const_iterator with the table pointer and a zero offset. The suffixes Hs, Px, Qa, Qc, Ff, Fh and Ha have no clear meaning. One pair even names the same type differently: Px and Qc both refer to BagHeader, while Fh is used for SortedTableHandle. That mismatch is the real problem.

I name each method after the parameter type it takes, keeping the existing verb: Assign, Release, Dispose, Reset, Has…Value, Init…Iterator, Get…Key. That gives GetObjectHandleKey, AssignBagHeader, AssignArrayHeader, ReleaseBagHeader, DisposeBagHeader, ResetFlagHandle, HasFlagHandleValue, InitSortedTableHandleIterator, ResetRefHandle and HasRefHandleValue. I considered overloading on parameter type, for example one Reset for both FlagHandle and RefHandle. I rejected it because call sites pass raw pointers that are sometimes cast, and an overload could quietly bind to the wrong wrapper. Explicit type names avoid that.

Bodies, attributes and signatures stay untouched. That includes [SpecialName] on the Assign methods, [return: MarshalAs(UnmanagedType.U1)] on the Has…Value methods, the unused @null parameter on the RefHandle check, and the comment in DisposeBagHeader about bit 0 of b. Because SpecialName is kept, I need to check whether anything looks these methods up by name through reflection or by naming convention. That is probably not the case, but it needs a look. I also need to confirm that none of the new names collide with existing members of this partial class, since Module1 is split across files.

Every caller has to be updated. No other file is modified, so the callers are probably within this same file, but I will search the whole project for each old name before concluding that. Tests have nothing new to pin down behaviourally. The build succeeding is the main check. Any existing tests around bag release and dispose, flag and ref reset and has-value, and sorted-table iteration should pass unchanged, confirming the rename altered no semantics.